Across the UI and gameplay scripts, objects fetched from ResourceManager are held in generic local variables such as obj, t2 or testData. That makes panel-switching code hard to read, because you can't tell which panel or asset a line is touching. Give these locals names that say what they hold. Runtime behaviour should not change at all.

In ScanTextPanelControl's back-button handler, the "scanpanel" prefab is loaded into a local named obj. The handler activates it, parents it under Canvas, sets its RectTransform anchors, position, scale and a 720 by 1280 sizeDelta, and then destroys the current object. The handler also hides the sibling "Cbg" under this object's parent, which makes it easy to lose track of which object is which. I'll rename obj to scanPanel so it matches the prefab it holds. This is a pure rename. I'm not pulling the repeated GetComponent<RectTransform>() calls into a local or merging the copied setup into a shared helper, even though the identical block in several panel controllers invites that. Doing so would turn a readability pass into a behavioural refactor.

The same naming treatment goes to the sibling scripts. In ScanPanelControl the local becomes scanTextPanel, in MNLSARPanelControl layerAPanel, in HongBaoLogicManager2 hongbao and configAsset, in MapScan and Map_pieces_award texture, and in ScanScanScanPanel awardItem. The main risk is a missed reference, which would leave a name that doesn't compile. Since nothing is behavioural, I'll rely on a successful compile and a quick manual pass through the scan panel navigation flow rather than new tests.